When a conversion aborts with an ApplicationException, the converter returns the accumulated status unchanged, so callers see no error or message. The failure should be reported as an error, flagged as a conversion error, and carry the exception's text. Separately, converting a multi-dimensional array whose cells are themselves arrays stores those inner arrays raw. They should be wrapped the same way the rank-1 path does, so nested arrays behave consistently whatever the rank.

Right now the catch for ApplicationException discards the exception and just returns total_ret. That hides the failure: the severity, status and message stay whatever the earlier steps left. I want to capture the exception, set Severity to CONVERTER_STATUS_SEVERITY.Error, OR ConversionError into Status so earlier flags survive, and copy e.Message into Message. ORing is better than assigning because other status bits may already be meaningful. A test should throw an ApplicationException during conversion and assert all three fields.

In mudAryNdxXpndSet, the innermost dimension copies ary.GetValue(accNdx) straight into data. The rank-1 path probably wraps nested System.Array values in XDS_MudArray, so multi-rank arrays holding jagged cells come out inconsistent. I'll check each cell and wrap it if it is an array, otherwise pass it through unchanged, including null. A test should convert a 2-D object array containing inner arrays and check the cells come out as XDS_MudArray. I still need to confirm the rank-1 path really does this wrapping.